In net play, a story copy played alone is treated as a multi/single room copy. As a result, messages such as the drop request (134), the item pick-up (135) and the paid revive (192) are held back instead of going to the server. Story copies should send these messages the way the game normally does. Tower floors should still be sorted as room copies.

Today IsMultiCopy returns true whenever the game is in MODE_NET and the scene type is anything other than SCENETYPE_MAIN. That means a story copy, whose scene type is SCENETYPE_SINGLE_COPY, also counts. According to the GlobalTools comment, CheckNeedToSend then normalises the scene type to multi or single copy before checking message ids. In a story copy this filtering probably drops the drop, pick-up and revive raises, so kills get no server-side drop and paid revives never ask. The fix is to leave SCENETYPE_SINGLE_COPY out of the room-copy case. A tower floor (CopyType_SMT) probably runs under the single-copy scene type, so I add an explicit check on CopyManager.MyCopyManager.m_nCurrentCopyType so that towers still count. I prefer this to changing CheckNeedToSend, because the question is which copies IsMultiCopy names.

The doc comment on IsMultiCopy needs to list the room copy types and the tower, and the GlobalTools comment should refer to IsMultiCopy. The PvE tests should assert several things. A kill raises Raise_DropItem with the drop id, and a pick-up raises Raise_GetDropItem. A revive without gems raises no Raise_Revive. A revive with gems raises Raise_Revive and then waits for event 41.